Both MakePart overloads in WeaponBuilder name their local GameObject "Object". That reads like the Object type it sits on top of and makes the methods harder to follow. Other files have the same problem with meaningless locals, such as "tezt", "graarw", "sour", "finnum" and "newText2". The wanted outcome is local names that say what each value is, with behaviour left exactly as it is. Readers and maintainers should not have to decode what a variable holds.

Both MakePart methods build a GameObject and return it. One overload creates an empty object, names it after the mesh, adds a MeshFilter and a MeshRenderer, colours the mesh with MeshUtils.WeaponColor, and assigns the material. The other instantiates a prefab at this transform, runs it through MeshUtils.ProcessOriginAlignedFBX, finds the filter and renderer in its children, then colours and assigns the same way. In both, the local is called "Object". That is legal C#, but it shadows the visible Object type from UnityEngine and System. A reader has to stop and work out whether "Object.name" is a static member or an instance. The fix is purely a naming problem.

I'll call it "part", which matches the method name and the prefab parameter, partPrefab. A longer name such as "weaponPart" is possible, but the method already scopes the meaning. Renaming the parameter instead isn't an option, because the parameter isn't the problem. Every use within each method has to change together: the name assignment, the AddComponent and GetComponentInChildren calls, the reassignment from ProcessOriginAlignedFBX, and the return. If I miss one, the code either fails to compile or silently refers to the type.

The same cleanup belongs in the matching MakePart in WeaponObjectBuilder, plus the other vague locals: ops/o/newText2 in GUITextOutline, tezt/graarw in PlayerCorpse, and finnum/sour in the dungeon generator. These are local renames only, so no public signature changes and no callers need updating. A test should check that both MakePart overloads still apply the material and vertex colours, and that the mesh overload still returns an object named after the mesh.